Infusing a card on the NoteLing screen must leave every other card alone. When a player raises the leader (关羽) in the forge to Lv.13 and then infuses a different card (张飞), the leader has to keep Lv.13. Today nothing guards this, and the leader's level may be lost when another card is infused. That would quietly undo progress the player paid for with materials. The infused card's own progress should still count up as usual.

The NoteLing flow has several steps. The player opens the screen from the menu, enters the upgrade mode through ModeSelect/Btn0 and picks a card from the ItemRoot list. They then press Detail/Button_NoteLing. After that, ProgressBar/Label_page shows how far the picked card has come, and each list entry shows its level under Detials/Item1/Level. The forge is a separate way to raise a card's level, and what it writes has to hold up when NoteLing saves its own changes. My guess is that infusing writes back card state from a copy taken before the forge upgrade, or writes to the wrong card. That would put the leader back to its old level even though only 张飞 was touched. I still need to check how the infuse handler finds and saves the card.

The scenario should follow the real path rather than set a level directly, because a shortcut could skip the exact save that goes wrong. It goes through the character bag and card detail into the forge upgrade. It selects materials in BagSelect with multi-select and confirms, then closes those screens. Next it opens NoteLing, picks the second entry (#2), infuses, and re-enters the mode before taking a snapshot. Picking #2 matters because the leader sits first in the list. Infusing the leader itself would not show whether other cards are left alone.

The test should pin down two things. First, the infused card moves forward: Label_page reads 3/10. Second, the first entry still shows Level = 13. Both assertions read from the same snapshot, so the check holds after the screen redraws.